The gallery's virtualizing wrap panel has several related bugs. Each time the panel is loaded again, for example after being re-templated or moved in the tree, it starts another pair of background loops. Jumping to a date group by key can land on a later group that also matches instead of the first one. One offset calculation leaves its group index stale. BringIndexIntoView rejects valid item indices whenever only a few children are realized. The panel should start its loops only once, scroll to the first matching group, and accept any item index within the item count.

Right now VirtualizingWrapPanel_Loaded stays subscribed, so every Loaded event starts two more loops that run until ShareData.TaskCancelToken is cancelled. Loaded can fire more than once for one panel, so the loops pile up and compete. The simplest fix is to unsubscribe at the top of the handler. A guard flag would also work, but dropping the handler keeps the state in one place. The handler's own summary comment needs updating to say only the first Loaded starts the loops. I should still check whether anything depends on the loops restarting after an unload.

In the group-key search, the match uses Contains on the key's string. Every matching key calls SetVerticalOffset, and since only non-matching groups add to beforeHeight, the last match wins. A key like "1" matches "10", "11" and "12", so the scroll lands on the wrong group. Breaking after the first match keeps the offset made from the earlier groups' heights. In the offset loop around heightRecord, beforeMonthItemCount is never set to the current index, so I assign it next to heightRecord. I still need to check how later code reads it.

BringIndexIntoView checks the index against Children.Count, which is only the realized containers, but it then treats the index as an item index to find the row. I'll compare against GetItemCount(this) instead. Tests should cover three things: a panel loaded twice still runs one pair of loops; a key matching several groups scrolls to the first; and an index beyond the realized children but below the item count does not throw.